The two-dimensional array that maps criteria field names to qualified SQL columns is named `aa`, which tells a reader nothing. Give it a descriptive name so the purpose of the mapping is clear at a glance, with no change in behaviour.

The method builds a SQL string and, inside a block, declares a String[,] of pairs that map criteria field names such as EmployeeId, DesignationId, DepartmentId and WorkOUId to aliased columns like a.EmployeeId. It then passes that array with CriteriaDTO and LoginDTO to _ICommonFunctionFrameDAL.ApplyCriteria. The comment above it explains the mapping and notes that LocationId uses the c alias, but the variable name `aa` gives no hint of any of this. I'll rename it to CriteriaMap, which matches what the comment describes and pairs naturally with CriteriaDTO.

This is a purely local rename. The variable is declared and used once each within the same block, so only the declaration and the ApplyCriteria argument change. Neither the array contents nor the call's parameters or their order change, so the generated SQL stays the same. No other file depends on a local name. Existing tests of the query output should pass unchanged.